The debug-adapter tests sometimes fail on a fresh machine. They wait for the "initialized" event after launch, and that can take longer than the usual wait. Only this first wait should be more patient. Every other wait in the tests should keep failing fast.

Right now the test helper sends initialize and launch, then calls session.Event("initialized"). Event passes a predicate to Wait, which allows 20 seconds by default, and Event has no way to change that. The adapter's first event is raised on the engine's thread. That is the first call into managed code from a native thread, so a cold start can probably be slow. On a fresh machine a first run can wait over 20 seconds, and then the fixture fails before it even reaches setBreakpoints.

I could raise Wait's default, but then every stuck response or event in every test would take longer to report. So I am adding an optional seconds parameter to Event, defaulting to 20, and passing it through to Wait. Only the initialized wait asks for 120, with a comment explaining why. Existing callers of Event keep their current behaviour. The check to keep is that launch still reaches initialized, and that later waits fail at 20 seconds.